When Default is confirmed on the calibration screen and the device answers, nothing on screen shows it. The box beside Default stays red, as it is after the load. It should turn to the OK colour once the device replies, so the operator can see the default was applied.

SubAtualizaValorCalib takes the function code of a reply and, in a Select Case, picks the TextBox where the returned value is written. The password reply unlocks the screen. The scale and output steps each map to a box. Save, default and the serial fall through with txtValor left as Nothing, so nothing visible changes. For default that means txtDefaultSent keeps the red it has from the load. The fix is a DEFAULT_CALIB case that sets txtDefaultSent.BackColor to DefColorOK. I am not assigning txtValor there, because the default reply has no meaningful value to print in that box. Only the light should change. I also update the doc comment.

In the WBT306 test, after Default is answered Yes and the command is executed, the test should assert that frm.txtDefaultSent.BackColor equals DefColorOK, and the test's summary should say so. The load code that paints the box red probably needs a quick look to confirm it resets between sessions.